When a shared action starts, or the lovers-round finale comes due, every player in the group should actually dance the clip once at the given speed, and the stored per-player animation state should be that clip's state. Today the calls go to the wrong Player method.

Both loops walk mPlayers by index and store into mPlayerAnimStates[i] whatever player.c(name, value) returns. The first passes mtAction.a() and mtAction.c(); the second passes the finale step's GetTitle() and GetCapacity(), which mFisherman hands back only for players whose avatar holds the clip. On Player, the parameterless c() hands back the avatar object, which gets components added to it. The method that plays a clip once, resets loopClip, restarts the clip clock and returns the AnimationState with its speed set is an overload of a taking the clip and a speed. So c(name, value) is probably not that method at all.

The fix is to call a(name, speed) in both places and leave the loop structure, the index alignment with mPlayers and the null check on fish as they are. I should not pick the new a(string, bool), because it returns nothing, plays without setting a speed and may loop. The play-once overload returns null in some case before it starts the clip, so a slot can still end up null. That case and what readers of mPlayerAnimStates do with a null slot still need a look. A test should start an action and the finale and check that each player's stored state matches the clip now playing, that its speed equals the value passed in, and that its clip clock restarted.